The awaken dungeon network handlers carry redundant parentheses and casts that make the parsing code noisier than it needs to be. Examples are `ref (strStartTime)`, doubled parentheses around enum casts passed to `RecvItem`, and a `(float)` cast on an expression that is already a float. Clean these up across the end, start and list handlers so the code reads plainly, without changing any parsed values or behavior.

In the end handler, the item receive calls wrap `(ResItem.eType)type` and `(ResItem.eType)first_type` in an extra pair of parentheses. The start-time parsing passes `ref (strStartTime)` to `GetField`. The same `ref (strStartTime)` form appears in the start and list handlers. The list handler also casts `iConstellDiscountValue * 0.01f` to float, but multiplying an int by a float literal already yields a float. None of these wrappers change semantics. `ref (x)` on a local still refers to the same variable, and the enum cast binds the same with or without the outer parentheses. They only add visual noise, and reviewers may stop on them wondering whether they matter.

I'll strip the parentheses and the cast in place rather than pulling the shared clear-info/start-time block into a helper. That block is duplicated across three handlers, but refactoring it is a larger change with its own risk, so this stays a pure cleanup. Each edit is local to one expression. A test would only need to confirm that the parsed start time, the discount value (15 still becomes 0.15) and the received items are unchanged.